Availability checks read time requests on two different weight scales. The teacher check compares a request weight against a value from a separate weight type. The "no overlapping request" fallback is not named as the neutral point of the scale. I want one consistent weight scale so that the teacher check is reliable and the same reading can back availability checks for rooms, students and classes.

Today both lookup methods collect the weights of slot and week requests whose week time overlaps the given time and return the smallest. When nothing overlaps, they return TimeRequestWeight.Zero. The teacher availability check then compares that result with TimeWeightType.NotPossible, which belongs to a different type. That mixes two scales, and whether it matches the intended "impossible" weight depends on how the two types relate. I'd rather compare against the scale's own lowest value, MinusThree, and name the fallback Neutral so "no request" reads as the midpoint, not as a number. Keeping a second type for the same concept would just invite more mismatched comparisons as new checks are added.

The edge cases follow from taking the minimum. With no overlapping requests the result is Neutral, which never blocks. A single overlapping MinusThree blocks even when other overlapping requests are positive. The doc comment must describe the new fallback. The weight type itself, and any other code still using Zero or TimeWeightType, probably need updating and still need a look. Tests should pin down three things: an empty or non-overlapping set returns Neutral, a mixed set returns its lowest weight, and the teacher check rejects exactly MinusThree.